Help > Manuals cannot be exercised by the test suite: the program fixture's application folder has no installed manuals, so there is nothing to list. I also suspect a manual opened on Linux or macOS gets a path with Windows backslashes and fails to open. The test program folder should hold a manual, so tests can check that Help lists it and hands it to the system's opener.

The test fixture makes a fresh temp folder as the program's AppDir and copies the executable into it, but it never creates the Manuals subfolder that Help > Manuals reads. A test that checks the Help menu lists a manual and hands it to the system's opener has nothing to find. The fix is to have the fixture create AppDir\Manuals with a small file, Guide.pdf, whose contents only start like a PDF. The file is never parsed, only listed and passed on, so that is enough. I build the path with IO.Path.Combine so it works on every platform.

Manual paths are probably built as AppPath & "\Manuals\...", so OpenDocument in CVTMDIMain also needs to change. On Unix it should turn backslashes into the platform separator for local paths but leave URLs alone. The Help test should then check that the opener receives the correct forward-slash path to Guide.pdf.